The view models that handle service selection and ordering compare `ServiceTypeId` against bare integers (1, 2, 3, 5) when they decide where to navigate and how to build the basket. Readers have to remember what each number means, and a typo or a renumbering would slip through unnoticed. Some names are also misleading or noisy, such as a singular `service` backing a collection, `summaryModels` holding one summary, `rnCurrentTime`, and throwaway temporaries. The service-type checks should read by meaning, and these names should be tidied. Behaviour must stay exactly the same for every service type.

In the service list view model, the selection command sets `StartOn`, `EndOn` and `PreparationTime` on the chosen service. It then switches on `ServiceTypeId` using literals. Type 1 goes to `ProductCatalog`. Type 2 goes to `ServiceDeliveryTime`. Type 3 sets the basket service charge, opens the zip-code pane and hides the shipment address. Type 5 also goes to `ProductCatalog`. The same magic numbers appear in other view models too: the basket's take-away flag and pickup-time condition (2 and 3), and the delivery-time screens (2 in one, 3 in the other). Nothing in the code says what those numbers mean.

`OrderingStoreServices.ServiceType` already names these values: PickUp, WaiterService, NormalService and DT. I'll cast its members to int in each comparison and case label. Turning `ServiceTypeId` itself into the enum would be a wider model change, and it would touch serialization, so I'll leave that for now. Before I rely on the cast, I still need to confirm that each member's underlying value really is 1, 2, 3 and 5 in that order. If it isn't, the switch would route services differently. One oddity stays as it is: the basket sets `IsTakeAway` from WaiterService, type 2. I'm not touching that mapping here.

The rest is cleanup that keeps behaviour the same. I'll rename the `service` field to `servicesAvailable` so it matches its property, and `summaryModels` to `orderSummary`. I'll rename `rnCurrentTime` to `currentTime` and inline `prepTime`, `selectedVal` and the two-step `futureTime`. I'll replace `? true : false` with the plain boolean. I'll rename the accordion lambda parameter to `subCategory`. I'll also drop the redundant `(decimal?)` cast on `ServiceCharge`, but I should confirm that `Configuration.ServiceCharge` and `BasketData.ServiceCharge` have compatible types. A test should pin down that selecting each service type still leads to the same page or pane as before, and that the take-away and pickup-time rules in the basket are unchanged.